The comments in the receipt import loop describe the wrong behaviour. They say only null SALECODE cells are skipped, and that SqlHelper.Start signals success with a specific text. Anyone maintaining the import needs comments that match what the code actually checks.

The loop tests Convert.ToString(GetRowCellValue(i, "SALECODE")) != "". Convert.ToString turns a null into an empty string, so a null cell and an empty cell both fail the test and the row is skipped. The comment mentions only null, which suggests empty cells would be processed. Further on, the code treats the string from sqlHelper.Start() as an error whenever tip != "". That means success is the empty string, not a particular success word as the comment claims. Someone trusting that comment could add a check against the wrong value.

I am correcting only the two comments and leaving the logic alone. The checks are consistent, and the rest of the import probably depends on them. The note that skipped rows are counted as failed by the later subtraction stays as it is. Nothing runs differently, but a test could confirm the documented behaviour: a row with an empty SALECODE is skipped, and an empty return from Start lets the row continue.